The town screen tests boot the Player with no member who has finished the tutorial behind the debug login. Whether they land in the town depends on whatever state the server and prefs happen to be in. They should start from a real post-tutorial member, so the town is reached deliberately and every test gets there the same way.

Today both town tests start the stub server with TestGame.Player() and then assert Program.Run(3000, 0) themselves before looking for ScreenTown. Nothing sets up the member the Player logs in as. Nothing gives that member the tutorial's first card, and nothing points PlayerPrefs "ID" at it. So reaching the town is probably incidental. It may pass or fail depending on leftover state.

I'd rather not copy setup into each test. Instead I'll add a TestGame helper that starts the server and points M2Web's config URL at it. It logs in a fixed member number, sends the tutorial's own WebDefaultFirstCard request, resets, and sets the "ID" pref. Then it runs the Player and asserts, with a message, that the town was reached. Both tests switch to this helper and drop their own Run assertion. Going through the real request, rather than seeding data directly, is the point: it keeps the member in the same state the tutorial would leave it. The tests themselves should still find ScreenTown and exercise its buttons unchanged.